Saving document binaries can fail without the caller finding out. If the id matches no row, or the document kind is not supported, the error is logged and the save simply does nothing. The document data service then reports success for data that was never stored. Failed saves should reach the caller so the service reports them as unsuccessful and users learn their document was lost.

Right now SaveBinaries wraps everything in a try/catch whose only job is `_logger.Error(ex)`. Each case loads its row with FirstAsync, which throws when no row matches the id. The default case throws ArgumentOutOfRangeException for a kind it does not handle. Both exceptions land in that catch, get logged, and are swallowed. The method then completes normally, so anything awaiting it takes the save as done. I don't want to change each case to return a status or check for null separately. The simplest consistent fix is to keep the log entry and rethrow from the single catch with a bare `throw;`, which keeps the original stack trace. Every failure path behaves the same way, including database errors during the save itself.

The comments on the method, the ComponentText case and the default branch all say errors are never rethrown, so they need updating to match. Callers need a look. The service's SaveBinaries probably already turns exceptions into an unsuccessful result, but I should confirm that the exception isn't lost or rethrown raw there. A test should save ProjectDocument bytes under a random Guid that has no row and assert that the result's Successful is false.